When the gate source is the external RF input, the swept trigger latency looked up for it belongs to the continuous-wave trigger and not to the RF burst trigger. Swept measurements gated externally by RF then pick up the wrong latency correction. The lookup should return the RF burst trigger's calibrated latency.

The mapping from GateSource to TriggerSource turns GateSource.ExtRF into TriggerSource.ContinuousWave. That trigger then selects a row in the SweptTriggerLatency calibration. An external RF gate really fires off the RF burst path, so getSweptTrigLatency returns a value calibrated for another path. The fix is to map ExtRF to TriggerSource.RFWBBurst. That keeps every other gate-to-trigger case as it is. I also keep the latency table as it is and do not add a special case inside getSweptTrigLatency.

The test starts the T2 hardware config and takes the SweptTriggerLatency cal file. It writes a distinct value, 2e-6, into row 3, which for the T2 trigger should be the RF burst row. It then asserts that getSweptTrigLatency for ExtRF with PeriodTrigSyncSource.RFBurst returns that value. I save the shipped table up front, and in a finally block I restore it and shut the hardware down. That way other tests never see the edited calibration, even if the assert fails.